On Linux under mono, the snippet generator writes its strip images with a literal backslash in the filename. They land beside the output folder under names like "folder\scan-2-01.jpg" instead of inside it. Snippets should appear inside the requested folder on every platform.

When SnippetGenerator saves each strip, it builds the JPEG path by joining strOutputFolderPath, a hard-coded "\\", the source file's base name, the page number and the two-digit padded snippet number. On Windows that backslash is a separator. On mono under Linux it is an ordinary filename character, so FreeImage.Save writes a file in the parent directory whose name contains the backslash. A test that lists files in the target folder then finds nothing. The fix is to use Path.DirectorySeparatorChar in place of the literal.

Path.Combine would be the more idiomatic choice. I keep the concatenation so the rest of the expression and the naming scheme stay exactly as they are, and swapping only the separator does that. Other hard-coded backslashes in this tool, or in the preview generator, probably need a look too.

A test should run the tool on a multi-page TIFF. It should check that scan-2-01.jpg through scan-2-03.jpg exist inside the folder itself and that the last strip has the expected height.